The labour/stuff/machine type enum is named differently in each resource model class: here RCJ_L, RCJ_M, RCJ_J, PFZ and NOT_LSM, elsewhere ADOPT_Person or Labor and Stuff. The classes no longer agree with one shared set of values and will not build against it. Every resource model should use the one shared type set, and the Chinese labels shown to users ("人工", "材料", "机械", "配合比", "未知类型") should stay exactly as they are.

In this class, m_lsmType starts out as NOT_LSM. The LabourStuffType getter turns the enum into a label through a chain of comparisons: RCJ_L gives "人工", RCJ_M gives "材料", RCJ_J gives "机械", PFZ gives "配合比", and anything else gives "未知类型". When an entry is loaded, m_lsmType is copied straight from lsmEntity.LsmType. The sibling classes already move to LABOR, STURFF, MACHINE, MIXTURERATIO and UNKNOW_TYPE, so this field has to hold the same enum values for that copy to compile and mean the same thing.

I map each old member to its new one: labour to LABOR, material to STURFF, machine to MACHINE, mix ratio to MIXTURERATIO, and the unset default to UNKNOW_TYPE. The labels and the fallback to "未知类型" stay the same, so anything that displays or compares these strings keeps working. Renaming only the members keeps the change small. I do not rewrite the getter into a switch. I keep the STURFF and UNKNOW_TYPE spellings as they are, because the other classes and the shared enum already use them.

The calls to NumberExtend.RoundAs and CommonFunctions.ToDecimal go through a bare BaseSetting prefix. I write them fully as Base.BaseSetting so they resolve the same way whatever usings are in scope. The file's using directives probably need the same switch to using static for DefineEnum; I still need to check that. A test should load a library with labour, material and mix-ratio items and check that each entry's LsmType and LabourStuffType agree. It should also check that a fresh entry with no type reads as "未知类型".